Two problems come up when loading cluster definitions from a file. First, if reading any cluster fails partway through, the file handle stays open, so the file stays locked until the process exits. Second, a cluster colour written as a hex ARGB value rather than a named colour comes back as an empty, zero-value colour. Files should always be released after a load attempt, and hex colours should load correctly.

The load method opens a FileStream and a StreamReader and closes both only at the end of the normal path. Any exception thrown inside the loop that calls readCluster skips those Close calls and leaves the file open. The existing comment about partial failure even says the file stays open. I'll wrap the body in try/finally and move both Close calls into the finally. I'm not using `using` blocks because it's a smaller change that keeps the current structure, including the early return. A failed load can still leave clusterList partly filled. Fixing that is separate, so I'll only drop the "file still open" part of the comment.

In readCluster, the colour comes from Color.FromName. As the comment says, it doesn't throw on an unknown name; it returns a colour with zero ARGB. So a value like a hex ARGB string silently turns into nothing. I'll keep FromName as the first attempt. When the result isn't IsKnownColor and the text parses with int.TryParse using NumberStyles.HexNumber and InvariantCulture, I'll use Color.FromArgb instead. HexNumber doesn't accept a "0x" or "#" prefix, so those inputs still fall through to the empty colour. A purely hex-looking name could clash with a colour name, but known names win because they're checked first. Tests should cover three cases: a named colour, a hex value such as "FFFF0000" giving opaque red, and a malformed file whose stream is closed afterwards, which I can check by reopening the file for exclusive write.